Looking up the address IDs for a NameID currently throws an uncaught FormatException whenever any of the three address columns is NULL. A missing address should simply be treated as no address, the same way FetchData already handles it, instead of crashing the caller.

Right now, when the reader returns a row, the lookup converts AddrID1, AddrID2 and AddrID3 with System.Convert.ToInt32 on each column's ToString(). A NULL column stringifies to an empty string, and converting that throws a FormatException that nothing catches. The existing comment already points out that FetchData guards against this and this method does not. The result is that a person with only one address, or with none, brings down the whole call.

I'll use the same pattern as FetchData and only assign each ID when its string is non-empty. That keeps the two methods consistent. A NULL column then leaves the field with whatever value it already holds, which is probably 0, and that still means "none" to callers. This reasoning depends on the fields starting at 0, so I should check that they do. Also, intAddrID is still taken from AddrID1, so a NULL first address returns that prior value. The old comment about conversions with no NULL guard must be replaced.

Tests should cover four cases:
- all three columns set
- AddrID1 NULL, which should return 0 with no exception
- AddrID2 or AddrID3 NULL while AddrID1 is present
- no matching row